The enemy seeking logic spells out the fully qualified `UnityEngine.Random` in two places: the initial 360 spin direction and the random waypoint offsets. This is noisy and probably inconsistent with how random calls read elsewhere. I want the short `Random` form used here, with identical behaviour.

Today the seeking state picks a spin direction with `UnityEngine.Random.Range(0, 2)`, choosing -360 or 360 for `Server_SetRotationTarget`. It fills `waypoints` with offsets of `20f * UnityEngine.Random.insideUnitCircle` projected onto the ground plane. Both calls already do what they should. The only problem is that the full qualification clutters these lines, so this is purely a readability cleanup and neither result should change.

The risk is name resolution. A bare `Random` is ambiguous if the file imports `System` without an alias. I still need to check the file's using directives. If there is no `using Random = UnityEngine.Random;` and `System` is imported, I must add the alias, or the build breaks or binds to the wrong type. `System.Random` has no static `Range` or `insideUnitCircle`, so a wrong binding would fail to compile rather than change behaviour silently. Once it compiles, a quick play check is enough: the spin direction still varies, and waypoints still land within 20 units of the owner.